The generated protobuf enums now carry prefixed member names: the plain `Cancel` and `Timeout` on `PkInviteAction` are gone. The room PK invite view's action handler must compile against these regenerated enums while keeping its close-on-cancel and timeout behaviour unchanged.

The PK invite handler switches on `message`'s `PkInviteAction`. `Enter` does nothing and waits for the battle-start event to close the view. `Cancel` closes the view when `OperatorId` matches the current room's `RoomId`. `Timeout` is meant to be ignored by the inviter and shown to the invitee, and it also branches on whether `OperatorId` equals the room id. The enum now comes from regenerated protobuf code whose members have prefixes, so the old `Cancel` and `Timeout` labels no longer resolve and the build fails. I rename them to `PkiaInviteCancel` and `PkiaInviteTimeout`. The wire values should stay the same, so a rename is the whole fix. I don't want to add aliases or keep an older generator, because other files already follow the new naming, for example `SingleLivePkInviteAction.SlPkiaInviteCancel` and `OrderSongPattern.OspChorus`.

The other cases keep their names here: `Enter`, and the refuse case that loads the refuse text image. That is probably correct, but I still need to check them against the generated enum. A test should check that the cancel and timeout messages still close or update the view for the operator and the non-operator room, exactly as they do now.